The hotkey editor's data-binding setup refers to the macro, message and launch action controls by their old flat class names, UC_Macro, UC_Message and UC_Launch. Those controls are being regrouped under a shared ActionTypeUC grouping as part of a wider cleanup. Keyboard-layout code is also dropping its 1812-specific property naming. Once the controls move, this file no longer builds. The goal is for the hotkey control to keep binding each action editor's DataContext exactly as before, just using the controls' new location.

Today this method builds three bindings, myBinding1 through myBinding3, each with UpdateSourceTrigger set to PropertyChanged. It then attaches each one to the main window's uc_macro, uc_message and uc_launch instances. Each attachment goes through SetBinding, keyed by the DataContextProperty that is looked up through the concrete class name. That lookup is the only reason the class names appear here. The instance fields on MainWindow are referenced by field name, which stays as is. Around each call, m_bIsCreatingDataBinding is raised and lowered, probably so the control ignores change notifications while binding.

The action controls are moving under an ActionTypeUC namespace or grouping, so UC_Macro, UC_Message and UC_Launch stop resolving. One option is a using alias or a static import. Writing ActionTypeUC.Macro, ActionTypeUC.Message and ActionTypeUC.Launch directly is simpler and makes the new layout visible. DataContextProperty is inherited from FrameworkElement, so the property identity does not change. The runtime behaviour of the bindings stays the same. The flag handling and the binding setup stay untouched.

Other things still need a look. MainWindow's XAML and code-behind need to declare uc_macro, uc_message and uc_launch with the new types. Any other file that names the old classes needs the same update. The keyboard layout code has its own renames, such as EnterStatic_1812 becoming EnterStatic, and those should be checked alongside this. A test should confirm that selecting a hotkey still updates the DataContext of all three editors. It should also confirm that m_bIsCreatingDataBinding is false again after the method runs.